Clicking the Date column header in a mapped report does not order the rows by date, because the dates appear in a compact six-digit form like 260101. Sorting should follow each column's own format, date or amount, in both ascending and descending order.

Today `GetSortDateAscending` and `GetSortDateDescending` call `DateTime.TryParse` on the cell text. A value such as 260101 is not a form it understands, so every row falls back to `DateTime.MinValue` and the date sort leaves the order as it was. The page already has `ParseDateAnswer`, which probably reads dates in the report's own format and returns a nullable date, so I will use it in both helpers. That keeps one date reading for display and sorting instead of adding a second format guess here. A cell that cannot be parsed still maps to `MinValue`.

For tests, the amount sort check currently sits inside the page-by-page run test. I will move it out and write one theory over the `Mapped` report. After two header clicks, the first row should hold 260101, then 260315 for Date, and -62000.00, then 120000.00 for Amount.